The children screen shown by GSChild does not list the children in the record. Its per-child actions (rename, train, restore, exam) take a child id, but nothing on screen shows each child or lets the player pick one. The screen should show one entry per child, with its name and stage and its own action buttons. These entries must stay current as replies change the record.

ChildVC today only exposes OnClick_Rename, OnClick_BringUp, OnClick_Restore and OnClick_Exam, each taking a childId, plus actions for all children. Nothing builds per-child views. The tests call the methods with hard-coded ids, so they never touch the list a player would see. I'll give ChildVC a UIItemAlloter and a Refresh that resets the items and makes one ChildItemVC per entry in RecordManager.rec.chidrenMap. Refresh runs in OnEnable and is subscribed to RecordManager.Inst.onRecordChange, and OnDisable unsubscribes it. Rebuilding the whole list on each change is simpler than patching single items, and it covers children being added or removed. The item's buttons forward to the existing ChildVC methods with its own id, so the request logic stays in one place.

The tests should click through the items rather than call ChildVC directly. They should check that opening shows exactly one item per child with the right name and mode. They should also check that after a rename or a bringup the item shows the new name or mode.